The query page's pager shows a fake total. It always claims 10000 records at 20 per page, whatever the table holds and whatever a query returns. So the page indicator and the page navigation do not match the data. The pager should reflect the real row count and the configured page size, both on load and after each query.

At present the initialisation hardcodes uiPagination1.TotalCount to 10000 and PageSize to 20. The query handler already runs MainForm.Common_sql(sql) to get a count, but it only uses that count in the MessageBox text. It then resets ActivePage to 1 without touching TotalCount. The grid itself is filled through PageChanged, so the rows are paged correctly, but the pager believes there are far more pages. I'll set TotalCount from the actual row count of the built query at startup and use page_size instead of the literal 20. In the query handler I'll assign result.Rows.Count to TotalCount before resetting ActivePage, so PageChanged sees the right bounds. Counting by fetching every row is costly, but it matches how the message already counts, so this stays consistent.

The tests should pin down the page label text, since that is what users see. With 45 rows at 40 per page, moving to the second page should read "第 2 / 2 页". After a query matching only T05, the label should read "第 1 / 1 页". That checks both the initial total and the reset after a query.